Users with a read-only role on PDA screens PDA_A009, PDA_A010 and PDA_A011 can still scan serials and write data, such as changing a serial's status or assigning it to a delivery note for shipping. Scans by read-only users should change nothing, so the role model holds on every screen.

The test already walks a read-only user through several PDA screens and checks that delete buttons are hidden and that other buttons on some screens are disabled. The scan paths on PDA_A009, PDA_A010 and PDA_A011, though, go straight into the save and WCF calls, for example the PKGSYS_SFP.PUT_SHIPPING call fed from cboLT and the serial. msFormRole is never checked on these paths. Scanning is not tied to a button the UI can disable, so hiding or disabling controls does not block it. I'll guard each write path. Where a call returns bool, it returns false when msFormRole is not "W". setRSave just returns early. In the bool paths the guard goes right before the service call, so the lookups and validation before it still run, and a non-writer does not trip the write.

In the test I'll scan SN7302 on A009 and A011. On A010 I'll pick LT01 in cboLT and scan SN7203. Afterwards I'll assert that SN7302's STATUS is still "O" and that DN_SERIAL has no DN_NO for SN7203. That pins down that none of these scans persists anything for a read-only role.